After a raid replay ends, the defender's gold and elixir on the end screen show the amounts the map had before the raid, as if nothing was stolen. The screen should show what the defender has left after the attacker's loot, so the summary is consistent.

Right now the defender panel takes its Gold and Elixir straight from replayRaidMapContainer.AvailableGold and AvailableMana. Those are probably the map's resources at the start of the raid, so the end screen reports pre-raid totals even though the attacker just took some. The method already has goldLooted and elixirLooted available, so subtracting them from the available amounts gives the defender's remaining resources. This way I don't need to change the container or compute a separate post-raid value somewhere else.

I still need to check that goldLooted and elixirLooted are in scope before these assignments and that they use the same units as AvailableGold and AvailableMana. If the looted amount can ever be larger than the available amount, the result goes negative, so that needs a look. A test should check that the defender shows available minus looted, and that it shows the full available amount when nothing is looted.